Several print-page and drawing routines in the services layer create fonts, pens and brushes that are never used to draw anything. Each one is still built and disposed on every page or image. This adds clutter and makes it harder to see which GDI resources a page really depends on. Please clean these up so each routine allocates only what it draws with, with no change to the printed output.

In this print handler, the top of the method creates a set of GDI objects, and the bottom of the method disposes them before e.Graphics.Dispose(). The set includes drawFontGlyphs (Wingdings 12), drawFontHU (underline), drawFontEmoji (Segoe UI Emoji 16), drawFontComments (7pt) and whiteBrush. From the code I can't point to a draw call that uses any of these five. They look copied in from a shared template that the other page handlers and graph builders also follow, each carrying its own unused font, pen or brush variants. I want to drop the creation and the matching Dispose together, so nothing dangles and nothing is disposed that was never made. The fonts and pen that are actually drawn with, and the e.Graphics disposal, stay as they are.

Before deleting each object, I'll search the method body for its name. It is long, over a thousand lines. The compiler backs this up: a stray reference would fail the build. I'm not consolidating resources into a shared cache or using blocks. That would change ownership and lifetime, and it is riskier than plain removal. For testing, building the project and doing a print-preview comparison of each affected page should show identical output.